In the designer's audio preview, background music plays only once instead of repeating until the script leaves it. Once it loops, stopping a sound should also end any wait on it. Otherwise a waiting script step hangs, because a stopped player never signals that playback finished.

In the command dispatcher, the BackgroundMusic case calls PlaySound with loop set to false, so the track ends after one pass. ExitBackgroundMusic only makes sense if the music keeps playing, so this should become loop: true. The wait routine builds a TaskCompletionSource, probably completed by MediaEnded, and a cancellation registration on ct. A looping track never reaches a final MediaEnded, and StopSound closes the player without raising that event. Any caller awaiting that player would then block until cancelled.

I could hook a completion inside StopSound. The wait already has the player and _activePlayers, though, so I poll instead: every 100 ms I check whether the player is still in the list, and I finish the task once it has gone. The loop also stops early on MediaEnded or on cancellation. TrySetResult does nothing if the task is already cancelled, so the final await still throws in that case. A test should show that stopping a looping track releases a pending wait, and that cancelling still raises.